Units in a loaded location have no walkable grid to path over, because nothing builds a pathfinding graph from the location's tiles. Changing location also leaves the previous location's prefab assets loaded, and leaves behind the configs its units no longer use. Moving between locations should give working pathfinding on the new map's tiles and free what the old location held.

Today the game controller adds Memory and BaseAI at startup, but there is no AstarPath on it. When a location loads, the code fetches the ProtoLocation, loads its prefab_deps and assembles it, and never builds a graph. I will add an AstarPath once at startup and keep it in astar. After Location.Assemble, I will look for a TileSystem among the location's children. If one exists, RotorzGraph.Init builds the graph from it, and I keep graphs[0] as a GridGraph in grid_graph. I am assuming Init puts a GridGraph first. If it doesn't, the `as` cast quietly gives null, so I need to check what Init produces. A location with no tiles skips all of this, and grid_graph then still points at the previous location's graph, which I should probably clear. Building from the tiles, rather than a hand-made graph per location, keeps the grid in step with what is actually drawn.

On teardown I will unload curr_loc.proto.prefab_deps before Deassemble, while curr_loc is still valid. Once the location is gone I will call conf.PurgeMarkedToRelease to drop the configs its units let go of. I still need to check that nothing else shares those deps. A test should switch between two tiled locations and confirm that grid_graph is non-null and follows the new tiles, and that the old deps are unloaded.